The race scenario writes the 2.4-degree turn rate as a literal in several places: the console message, the heading calculation, the radius calculation and the car's rotation. Changing the rate means editing each copy and keeping them consistent. The rate should be defined once, and the printed message should always match the motion the car actually performs.

Inside the 150-frame callback, the race scenario works out the heading from `i * 2.4f` converted to radians. It sets the rotation with `Quaternion.Euler(0, i * 2.4f, 0)` and computes the circle's radius from `2.4f` again, and it does that radius calculation on every frame. The console line before the loop also has "2.4 degrees" written into the text. These four copies can drift apart. If someone tunes the turn rate in only one spot, the position, the facing and the description stop matching.

I'll add a single `turn` constant and use it for the heading, the rotation and the radius, and interpolate it into the message. The radius depends only on the speed, `Time.fixedDeltaTime` and `turn`, so I'll compute it once before the loop. This probably assumes the fixed timestep doesn't change during these frames, which seems likely but is worth confirming. The speed of 40 is still repeated between the message and the radius. The output of the simulation should stay the same. A check should confirm that the position and rotation at a given frame match the old values, and that the message still reads 2.4.